Code that reads the result of `Crop.ToPixels` and `document.OutputTransform` uses the positional `Item3`, `Item4` and `Item1` accessors. A reader cannot tell which value is the width, the height or the scale. These reads should use meaningful names instead, and the behaviour of the cropped image sizes should not change.

In `Frame`, `CroppedWidth` and `CroppedHeight` call `Crop.ToPixels(Image!.PixelWidth, Image.PixelHeight)` and take `.Item3` and `.Item4` from the tuple. Which member is the width is only implied by the property names. The members are probably x, y, width and height. `PageRenderer` has the same problem: it reads `document.OutputTransform.Item1` into a variable named `b`. I'll give the tuple elements names and read them as `.Width` and `.Height` here, and as `.scale` in the renderer, where the local also becomes `fitScale`. Writing a new struct would be heavier than naming the tuple elements, and the named version costs nothing.

The signature of `ToPixels` has to name its elements first, and I need to check that the third and fourth are really width and height, so that nothing swaps. Other callers that still use `ItemN` keep compiling. A test should pin down the cropped sizes: a non-trivial crop on a known image should give the same `ImagePixelWidth` and `ImagePixelHeight` before and after the change, including with an odd `QuarterTurns`, where the two sizes trade places.